The manual window's open() method is cluttered. It has redundant `as` casts, throwaway intermediates like `_manager`, and meaningless names like `_cont` and `_m3`. The pack-lookup code should read clearly and match the other scripts that fetch packs, without changing what the window displays.

Today open() hides the scroll view, moves the window to the origin, finds the GameData object and builds a key from gamemode plus language. It then gets the PacksContainer on that object, fetches the pack GameObject by key, takes its ManualPackManager and copies its manual text into _lManual. The logic is fine. The problem is readability. The generic FindObjectOfType<GameData>() and GetComponent<PacksContainer>() already return the right types, so the `as` casts add nothing. The names _cont, _manager and _m3 tell the reader nothing.

I'm dropping the casts and renaming to _packs and _manualPack. I'm also chaining getPack(key).GetComponent directly, which removes the single-use GameObject variable. The same cleanup belongs in GetUIText and ManualButtonScripts so the three lookups read alike. Behaviour doesn't change: if getPack returns null, the lookup still throws where it threw before, just on a different line. A check only needs to confirm the manual text still shows for each gamemode and language pair.